The using lists across the download-helper and bell-device code reference namespaces that these files no longer need. In this file that means the server-data management, XRest and JingLong bell-message namespaces. They clutter the headers and tie the files to assemblies they don't use. I want only the directives each file actually needs.

This file imports ZenrarenDatabaseEntityFunction.BLL.ServerDataManagement, NordaLio.DataDownloadHelper.LANTATRA.XRest and TZXMCBussinessLibrary.Modules.JingLongBellDeviceMsgManager. As far as I can tell, nothing left in the file resolves a type through them. The JingLongScreen helper and the BellDeviceMsgManager module are still imported and stay. So does the BellPublicVariables alias. The other download-helper and bell-management files carry the same kind of leftover imports, and I'm trimming those in the same pass rather than one file at a time.

Before dropping each of the three, I need to confirm that no type, extension method or static member in this file depends on it. Extension methods are the easy one to miss, because they only show up as calls on other types. That check still needs a look across the file. A wrongly removed using fails at compile time rather than at runtime. The real test is therefore that the whole solution still builds and the existing download and bell-device behaviour is unchanged. No new logic needs testing here.